Players on systems whose locale writes numbers with a comma, such as "83,456000000", cannot issue challenges properly. The time sent to the server is written that way, and challenge times coming back may be misread. Times should travel as dot-decimal text whatever the player's regional settings.

When a challenge is issued, the milliseconds are divided by 1000 and formatted with string.Format("{0:F9}", time). That uses the current culture, so in many locales the decimal separator is a comma. The same string is sent as the time and is also hashed into "tc". On the read side, TrackTime from the challenge list goes through double.Parse with the current culture. A dot-decimal value would probably be rejected, or have its dot read as a group separator, and come out hugely wrong. Both sides need the invariant culture, and the comment on the format line should say so.

I will pass CultureInfo.InvariantCulture to the existing calls instead of replacing characters in the output, so the "tc" hash and the sent field stay identical. The same culture problem shows up in the other request code: the submit_track time, UploadBestTime and the Rating parse. I will fix those at the same time. A test should format 83456 ms under a comma culture and expect "83.456000000", and it should parse "83.456" back to the same value.